Three HID transport problems need fixing. Opening a device can look successful when the search actually failed. Sending a feature report rejects buffers that correctly start with the report id. Output writes come up one byte short. The async write should also stop resuming on the caller's context, so callers that block on it do not hang.

In the device lookup, `newDevice` is only checked by whether `DevicePath` is empty after the search loop. When `success` ends up false, `newDevice` may still hold data from a device that was looked at partway through. The "Device not found" branch is then skipped. I reset `newDevice` to a fresh `SDeviceDetails` whenever `success` is false, so the existing empty-path check handles that case. That is better than adding a second error path.

For feature reports, the comment already says the array starts with the report id and that `GetReportSize` does not count the id byte. So the length check has to compare against the size plus one; today it rejects every correctly built buffer. In the write loop, `arrayLegth` should likewise start at `count + 1` to make room for the leading byte. I still need to look at the `IgnoreReportsId == false` branch to confirm it does not add the id byte a second time. Finally, I add `ConfigureAwait(false)` to the awaited task, since nothing after it needs the original context and blocking callers could otherwise probably deadlock. Tests should pin down three things: a failed search reports not found, a buffer of exactly size plus one is accepted while other lengths are rejected, and the written length with and without report ids.